Across the transaction and library forms, the current edit mode is checked against bare numbers: 0 for browsing, 1 for adding, 2 for editing. Readers have to remember what each number means, and comments have to spell it out ("nAddEditMode 0", "add mode (1)"). Mistakes are easy to make and hard to spot in review. I want every mode check in these forms to name the mode it means (view, add or edit) and to go through the shared base class's definition of the modes. Behaviour must stay exactly as it is today.

In this sales form, nAddEditMode gates several handlers. The party combo handler returns early when the mode is 0. It copies the address in modes 1 or 2, and in mode 2 it copies only when the chosen party differs from the one stored for the SaleId. In mode 1 it also clears the remarks. txtInvNo_Enter assigns a number when the box is empty or the mode is 1, and grdPurc_CellValidated skips work in mode 0. The sale receipt and bank forms repeat the same pattern for serial, voucher and slip numbering and for stamping CrtBy and MdfBy. The numbers carry meaning that lives only in people's heads and in a few comments.

I will compare against BaseClass.EnumAddEditMode.VIEW, ADD and EDIT everywhere. The code already reaches BaseClass for GetMaxNumber and v2c, so that is the natural home for the modes. I will not add local constants in each form. That would scatter the definitions again and would not stop a plain integer being assigned. The comparisons only compile if nAddEditMode is itself declared with that enum type in the base form, so I need to check that declaration and every place that sets it. Any code that still assigns 1 or 2 will fail to build, and that is a useful way to find leftovers. The enum's underlying values should still match 0, 1 and 2, in case anything persists the mode or casts it. I still need to look at that.

The change is purely mechanical. Every == and != keeps its sense: a check for != 0 becomes != VIEW, and checks for 1 or 2 become ADD or EDIT. I need to watch the compound conditions, such as "empty number or ADD" in txtInvNo_Enter and "ADD or bNewNumber" in the receipt form, so that the grouping does not shift. The other files not shown here need the same sweep, including comments that still cite the numbers.

A test should pin down that behaviour is unchanged. In view mode the invoice number box and the grid validation do nothing. In add mode a new number is fetched, the remarks are cleared when no party address is found, and CrtBy is set. In edit mode an existing invoice number is kept, and the address is copied only when the party changes.